The updater's gateway address and fallback update-info URLs are hardcoded as string literals, once for the beta build and once for release. Changing an update host means editing code and rebuilding. These endpoints should come from the application's settings, like the other service URLs in the launcher, so each build or deployment can point at different update servers without touching code.

Today the updater initialisation picks its endpoints under the BETA_TEST conditional. urlGateWays is filled by passing a literal gateway address to PBGECKGJNPAOMADIEBKEDDEJKLBGDBMNBKDO.MNOEHJJGLIOBJAGFPNOMMBBBILMLGEENADKG, whose name is unclear. srcCrm is a literal semicolon-separated list of fallback info.xml locations, some HTTP and some FTP. The beta and release branches differ only in these strings. The same kind of literal is being moved into Settings across the launcher: content gateway, media API, migration info URLs, launch reporting, alpha/beta info URLs. This file should match. I'll read from Settings.Default with separate beta and release keys. That keeps the #if split, so a beta build still cannot pick up release endpoints by accident. A single key swapped at deploy time would drop that guarantee. The client and app IDs stay in place here.

The new entries have to be added to the settings definition and the generated Settings class, with defaults equal to the current values, so behaviour does not change. srcCrm is probably split on ';' further down. The beta value today ends with a trailing ';', so the downstream split should still ignore empty entries; that needs a look. The existing null check on urlGateWays still handles a gateway lookup that returns nothing. A test should check that each build flavour reads its own keys and that the default values give the same gateway and fallback lists as before.